GUIManager has picked up small bits of noise that make it harder to read. It has casts that do nothing and locals that are declared and then assigned right away. One array is allocated only to be replaced on the next line. Inside its own instance method it calls through the static `instance` reference. The sibling classes ConfigManager and CharController show the same kind of clutter. I want this tidied so the code says what it means, with no change at all to behaviour: camera ratio, zoom sizing, new-story setup, and returning to the main screen must all work exactly as before.

In `camRatio`, both `pixelWidth` and `pixelHeight` are cast to float. Casting the numerator is enough to make it a float division, so the second cast can go and the result stays the same. `ZoomTo` declares `newSize = 0`, never reads that initial value, and assigns it after the aspect check. Declaring it where it gets its value is clearer. `InitNewStory` sets `arr` to null and then builds a list on the next line, so that can be one statement. It also sets `ConfigManager.currentMapIds` to a `new string[maps.Count]` and then overwrites it at once with `maps.ToArray()`. That first allocation is pure waste.

`BackToMainScreen` mixes two styles. It calls `ZoomTo`, `ShowBtnRep` and `EnableStartButton` directly, but goes through `instance.` for `ShowButtonBack`, `ShowChars`, the start-button sprite and `ExpandAll`. If `instance` is always this object, which the singleton pattern suggests, dropping the prefix changes nothing. If a second GUIManager ever existed, though, behaviour would shift from the singleton to the receiver. I think the receiver is the intended target, since the rest of the method already uses it. Still, before assuming they match, I should check how `instance` gets assigned.

The related files get the same treatment. In ConfigManager, a temporary that is only returned gets inlined. In CharController, casting `currentClipName` to string does nothing, which suggests that field is already a string. There is also an unused `clickWorldPos`, and removing its `ScreenToWorldPoint` call is harmless. Nothing here needs new API. As a regression check, I want tests that pin down three things: `camRatio` for a non-square camera, the `orthographicSize` target that `ZoomTo` computes for rects wider and narrower than the screen, and the contents of `currentMapIds` after `InitNewStory`.